The dataset base class has no way to get a filtered list of index definitions. Callers want a fresh list holding copies of only those index defs whose options match given index types, with every def kept when no types are given, as the Delphi TDataSet.GetIndexDefs does. Separately, GetCurrentRecord's buffer parameter should be typed nint.

Today a caller that wants, say, only the primary or unique indexes has to walk IndexDefs by hand and copy the defs itself. I'll add a public GetIndexDefs on TDataSet that takes an IndexDefs list and a TIndexOptions set. It returns null when the list is null. It calls Update first so that stale defs get refreshed. It builds a new TIndexDefs owned by this dataset and copies each def through AddIndexDef().Assign. Copies are the right choice over handing back the original objects, because the caller can then modify or free the result without touching the source list.

The filter is a bitwise test. An empty IndexTypes set (zero) means no filter, so every def is copied. Otherwise a def is kept when its Options intersects IndexTypes. Tests should check the null input, the empty-set case copying all defs, that a def matching only one flag of a combined set is kept, that a def with no matching flag is dropped, and that the results are separate objects from the source defs.

GetCurrentRecord's parameter changes from IntPtr to nint. That is the same type under another spelling, but descendants that override it probably need a look.